When a list is filtered by codice, the search for "12" also brings back rows for "A12B" and "120". Records that belong to other codes end up in the list. Filtering by a code should return only the rows whose Codice equals it. This applies to PedBilancioSette and to the other tables that filter by code in the same way.

At present base_getList in PedBilancioSetteBase skips the filter when codice is null, "" or "-1". For any other value it appends a condition that wraps the parameter in % on the server, so the value is matched anywhere inside Codice. Any % or _ typed in the search also acts as a wildcard. A caller that passes a full code therefore gets rows belonging to longer codes as well. I am replacing the LIKE condition with plain equality against the same @codice parameter, which is still declared as VarChar 16. I am not escaping the wildcards and keeping LIKE, because the intent is identity of the code, not a search.

The no-filter cases stay as they are. The 16-character truncation also stays, so a longer input is still cut to 16 characters before it is compared. The summary's "ricerca parziale" wording and the inline comments need updating. The same LIKE pattern appears in the sibling Base classes (Riassunto, TabDRG, RegistroASL, Depressione, TabPat, CertINAIL and others), so those get the same edit. The remaining classes probably still need a look. A test should check three things: "12" does not return "A12B", an exact code returns its row, and "-1" still returns every row.